Once the quick-help window or the external console window has been opened, the program cannot exit cleanly. Both forms cancel every close so they can be reused, and that blocks application exit and shutdown. Users' own closes should still just hide these windows.

QuickHelp_FormClosing and extConsole_FormClosing both hide the form and set e.Cancel = true, whatever the reason for the close. That is what keeps the instances behind globalRef reusable when the user clicks the close box. But Application.Exit and a Windows shutdown also send FormClosing to every open form, and these handlers cancel those closes the same way. So the exit is vetoed. Checking the CloseReason and returning early for anything other than UserClosing keeps the hide-on-close behaviour for the user and lets exit and shutdown go through. I prefer this to unhooking the handlers or tracking an "exiting" flag, which would need coordination from the main form. For the console, returning early also skips the EnableConsoleButton(false) call, which only matters while the app keeps running. I should check whether code calls Close() on these forms programmatically. That probably also reports UserClosing, so it would still hide them.

The test opens help through btnHelp and ticks cbxConsole so both forms are shown. It then calls Application.Exit with a CancelEventArgs and asserts that Cancel stays false.